Several `ImageDockContent` members now seem to be methods instead of properties: `HasMultipleLayers`, `IsActive2`, `IsSelected`, `LastIndex` and `IsEngaged`. This file's small static helpers still read them as properties, so they no longer build. The helpers should compile again and return the same values as before.

The helpers in this file cast their `object` argument to `ImageDockContent` and read a member directly. `IsReady` reads `HasMultipleLayers`, `IsActive` reads `IsActive2`, `HasImage` reads `IsSelected`, `GetCount` reads `LastIndex`, and `HasSelection` reads `IsEngaged`. Those members are probably methods on `ImageDockContent` now. Bare member access then fails to compile. Other files that go through the same accessors, such as the Playback helpers and the pane helpers, need the same call-site fix. That includes `ComputeLayer` and `IsRunning`.

The fix that keeps the most in place is to add the call parentheses at each site. The casts, names and return types stay as they are. The other option would be to put back property wrappers on `ImageDockContent`, but that would leave two ways to reach the same value. I need to check that each method takes no parameters. I also need to check that it returns `bool` or `int` to match the helper's return type. A test should confirm that each helper returns exactly what calling the method on the same instance gives. It should cover both true and false cases, plus the index from `LastIndex`.